When the retention sweep deletes old messages from the store, the open chat tabs keep showing those deleted lines. They only disappear once the tabs are refilled for some other reason. After a sweep, the tabs should show just what is still in the store, so the view and the stored history agree.

Right now the sweep in MessageManager deletes, for each channel, the rows older than its configured retention. A setting of 0 keeps a channel for good. The sweep then records RetentionLastRunAt, saves the config, logs the count and, for a manual run, posts a notification. Nothing touches the tabs, so their in-memory lines still include what was deleted. The fix is to refill every tab from the store once the deletion has run, using the existing FilterAllTabs. I'll call it only when something was actually deleted, because a sweep that removed nothing has no reason to rebuild every tab. Refilling also fits better than pruning each tab's lines by date, since the filtering logic lives in one place already. The header comment should also mention the refill.

For the test, I'll extend the existing retention test. It adds a Say tab and fills the tabs before the sweep so the tab starts with both Say lines, the one from 10 days ago and the one from 1 day ago. After the sweep, with Say kept for 5 days, the tab should hold exactly one line. The existing assertions on the remaining counts per channel and on RetentionLastRunAt stay as they are.